Several UI scripts carry redundant casts and temporary variables: slider fills divide by a denominator that is also explicitly cast to float, and some values are stored in locals used only once. This noise makes the UI code harder to read, so it should be cleaned up without changing any behaviour.

In TaskWnd, both slider updates compute a fill ratio by casting the numerator to float and then also casting the divisor, progress in one place and Max in the other, to float. Once the left operand is float, C# promotes the right operand for the division anyway, so the second cast adds nothing. I drop only that one and keep the cast on num and on achievemtSole.number. Removing the numerator cast would quietly turn this into integer division, pinning the slider at 0 or 1. The divide-by-zero guard and the "num/progress" text stay as they are.

The same tidy-up applies in other scripts: a redundant cast inside the Vector2 math, a single-use delegate local, an unused Tween local, a temporary in FindClid. No behaviour is meant to change. A useful check is that slider values for partial progress, say 3 of 10, still come out fractional and not truncated.